Repeated outbound calls through this service pile up extra copies of the certificate validation handler on the process-wide setting, so each HTTPS request runs the same check many times and the process holds onto handlers it no longer needs. Separately, requests sent through the authenticated proxy do not present the proxy username and password. Both request paths should register one handler and authenticate to the proxy.

Today both request paths, the POST branch and the proxied request method, do `ServicePointManager.ServerCertificateValidationCallback += customXertificateValidation` on every call. That callback is a static, process-wide property, so each request adds another copy to the invocation list. Over a long-running process the list keeps growing. I do the matching `-=` just before each `+=`. Removing a delegate that is not subscribed is a no-op, so the first call is fine, and later calls leave exactly one subscription. A one-time static flag would also work, but it needs its own locking and adds state, while the remove-then-add pair is idempotent and stays local to each call site. I should still look for any other `+=` of this callback elsewhere in the file.

The proxy problem comes from the `CredentialCache`. It is keyed with `new Uri(strTargetURL)`, the destination, but the proxy asks for credentials for its own address. The lookup for the proxy's URI probably finds nothing, so Basic proxy auth never goes out. I key the cache with `myProxy.Address` instead, which the `WebProxy` constructor builds from `PG_PROXY_IP` and `PG_PROXY_PORT`. A test should call each path several times and check that the callback's invocation list holds a single entry. It should also check that a request through an authenticating proxy is not rejected with 407.